Using a medkit when the player's medkits are split across two inventory stacks takes one from every stack of that type, so one use costs two medkits. Using one item should take exactly one from the inventory, however the items are split across slots.

Today the stackable branch of item removal in `PlayerInventory` loops over `itemList` and subtracts the full `item.amount` from every entry whose `itemType` matches. It remembers only the last match, and only that one can be cleared from its slot and the list. With two stacks of 2 medkits, one use leaves 1 and 1, so two are gone. A stack that one removal takes to zero or below but that isn't the last match would also stay in the list. I want a running "remaining" count that each matching stack gives from, up to its own amount. Any stack that empties is cleared at once from its slot and the list. The loop iterates over a copy of the list, since entries can now be removed mid-loop.

This means the first matching stack in list order pays, not necessarily the one the player clicked. The test should pin that down. I add 4 poison medkits, open the inventory with I, and right-click slot 0, which probably splits the stack so that slot 1 holds 2. Then I use slot 1. The expected result is 1 in slot 0 and 2 in slot 1, two list entries, and no exceptions.